The Beacon Diagnostics dialog fails badly when the Beacon refuses or cannot be reached. That happens when this Companion isn't paired, when the Beacon has no Diagnostics support, or when it doesn't answer. The error escapes the refresh and the user gets no explanation. These cases should appear as readable text on the dialog's status line, with a clear message when the Beacon doesn't answer in time.

RefreshAsync does one of two things. It calls an injected load delegate, or it builds a BeaconManagementClient, sends a "status" request, checks support with BeaconDiagnosticsReport.EnsureSupported, reads the firmware text and then requests diagnostics for the chosen hours. Nothing in that path catches errors. An unpaired Beacon, a Beacon without Diagnostics support or an unreachable one probably surfaces as an InvalidOperationException or an HttpRequestException. A timeout or a cancelled lifetime token gives an OperationCanceledException. All of these propagate out of an async UI handler.

I'll wrap only the live-client path in a try block and catch exactly those three exception types with a filter. Anything else stays a real bug and should still surface. The refusal messages are already written for people, so I show ex.Message on the status label. For a cancellation I show "No answer from the Beacon in time." instead of the framework text. Cancellation can also happen because the dialog is closing, so I check IsDisposed before touching the label. A test should build the dialog for an unpaired Beacon, call RefreshAsync and assert that the status label reads "Pair this Companion with the Beacon first."